Some of the numeric-step code in the presentation layer is harder to read than it needs to be. It has redundant casts and temporary variables that are assigned once and then returned or stored straight away. I want these tidied up so the step calculations read cleanly. This is part of a wider cleanup of the presentation code, and the behaviour must stay exactly the same.

Two methods work out a step size from the magnitude of the current value. They take 1% of its absolute value, round that to a power of ten, and clamp it to a minimum. The minimum is 10 raised to the negative of Range.Decimals, or 1 when there is no Range. Both places wrap -Range.Decimals in an explicit (double) cast. That cast is redundant: the other branch of the conditional is the double literal 0.0, so the result is already a double. I can drop the cast without changing the value. I should check that Decimals is an integer type, so that negating it still behaves as before. One method stores the rounded int in a local called change just to return it, and the other stores newValue just to assign it to Value. I'll return or assign each expression directly.

I'm not touching the duplicated step logic. Pulling it into a shared helper would be a real refactor, and this pass is limited to local tidying. None of these edits changes behaviour, including at the edges such as a zero current value, where Log10 of zero makes the max change fall back to the minimum. Existing tests of the increment results should still pass unchanged. The sibling files get the same style cleanup: clearer variable names and an unused using removed.